The Debug login endpoint and the global config URL in the login helper are hard-coded, each at the point of use. The config URL is even written out twice. So a host app or a test cannot point them at a local machine without editing source. Both addresses should be overridable at runtime, and the current values should stay the defaults.

Today the "Debug" case of the SDK-tag switch in LoginHelper returns a literal passport address. GetGlobalConfigUrl starts from a literal config URL and falls back to that same literal in its catch when the AndroidJavaClass lookup throws. A test harness or an embedding host that wants these calls to hit this machine has no seam: the strings are baked into the method bodies. The duplicated config literal also means the initial value and the fallback could drift apart.

I'll lift both into public static string fields on the static class, DebugLoginUrl and GlobalConfigUrl, keeping today's values as initializers. Setting them before use then changes behaviour without touching call sites. I'm choosing plain mutable fields over a parameter or a config file because callers reach these through static methods and the need is simply to overwrite a value. The other tags (Weixin, Velrero, RWT) keep their literals, since only Debug is in scope. The catch path must read the same field, so an override holds even when the Java class is missing, which is what happens off-device. wzContent gets the same treatment for its default server IP. A test should set both fields and check that the Debug lookup and GetGlobalConfigUrl return the overridden values, including through the exception fallback.